When a bank-sheet section or CEE classification is picked in the account classification form, the combo box is filled with a type name instead of the description the user chose. The same happens across many selection combos. Picking an entry should show the text that is displayed in its list.

Right now the selection handlers for DCQuadroBil and DcCee set the combo's Text from SelectedItem.ToString. When a combo is data-bound, SelectedItem is probably a DataRowView or a similar binding object, not a string. Its ToString gives the type name rather than the DisplayMember value. So after a pick the box shows something like "System.Data.DataRowView" and not the description. The C_Macro and C_Cee values come from SelectedValue and look fine. Only the shown text is wrong.

The fix I want is the combo's own GetItemText. It follows the DisplayMember and formatting, so it works whether the item is a row, a plain string or an object. Casting to DataRowView and reading a column would tie each handler to one column name and break for unbound items. The same line appears in many other forms, such as DCSede, DCBItem and DcValute, and all of them need the same fix. Nothing-checks in these handlers are left as they are. A test should pick an item in a bound combo and check that Text equals the displayed description.